When the date window is entered a second time, its date scale does not start from where it began the first time. It is left offset by the previous animation. The replay should count the days again from the original scale position and play the weekday step sound once per step, as on the first entry.

The date window's setup reads the pre-date from the game data and sets the main date. It never undoes the scale movement from the previous play. The animation shifts m_dateScaleContainer by m_addValue steps of MOVE_DISTANCE, so on a second Enter the scale starts already shifted. The count then comes out wrong, which is issue 33. The fix I'm choosing is to restore the position at the start of setup. I add back m_addValue * MOVE_DISTANCE on x and zero m_addValue, so every entry starts from a clean state. Caching the starting position separately would also work, but reversing the tracked offset uses state the window already keeps.

The test goes in the existing date-advance test, after the return home. It captures the scale's local x and the current count of CalendarWeekday sounds. Then it calls Enter and Play again and waits until IsDone. It asserts five more weekday sounds and the same local x as before, which pins both the step count and the position reset.